The ViewModel files under the MarineMaintenance Start area, including the drill and campaign maintainer, import many namespaces they no longer use. This produces compiler and IDE noise, hides real dependencies, and makes it harder to see which modules actually depend on each other. The files should keep only the using directives they really need. Behaviour must not change.

In this drill and campaign maintainer ViewModel, the header still pulls in Constants, Enums, ViewModel.Action, ViewModel.EventArgs, ViewModel.Router, Planning.PlanningMaintainer and Resource.Language.Editable. From what I can tell, nothing in the class body refers to types from those namespaces anymore. They are probably left over from earlier code that was moved or deleted. The same pattern shows up in the sibling maintainer, in Data, JSALibrary, PortMaintainer, InspectionTypeMaintainer and others, so I am cleaning them all in one pass.

I remove only the directives that resolve nothing. I do not reorder or consolidate the rest, so the change stays easy to review. The main risk is extension methods, or a type name that becomes ambiguous or unresolved once its namespace is gone. An import can look unused and still supply an extension method, so each file needs a look before I drop anything. A successful build of the solution is the real check. No runtime behaviour changes, so there is nothing new for a unit test to pin down. Existing tests should still pass, and the build should report no new errors.